When a property is imported from a Transim file, a client whose quality is "Monsieur et Madame" comes in marked as divorced. A couple should come in as married. This matters because the matrimonial situation drives later acts and documents. The import should record such clients as married, and the Transim export/import round-trip test should cover a couple.

In the Transim import mapping, a client whose quality, uppercased, equals "MONSIEUR ET MADAME" gets Qualite set to "Monsieur" and Situation set to SituationMatrimonialeClient.Divorce. That is plainly the wrong enum member: a joint "Monsieur et Madame" quality means a married couple, so the fix is to assign SituationMatrimonialeClient.Marie there. I am not changing how Qualite is collapsed to "Monsieur". The branch still compares uppercased text, so casing differences in the file still match. The other branches (plain "MONSIEUR", "MADAME", and so on) probably need no change, but I will check them to be sure.

For the test, the existing round-trip exports a house with a single vendor, MARTIN, rewrites the file, and imports it. I will add a second client, LEROY, with quality "Monsieur et Madame". Both clients must save, and the export will receive both client numbers joined with ";". I am inferring that this separator is what ExporterBien expects for several clients, and I still need to confirm it. After import, the test should assert that Client.GetClient(couple.Num).Situation equals Marie. That assertion pins the exact bug, and the existing checks on ville, Perval type and the failing re-import stay as they are.